Every handler that reads the raw request body calls the string something different: `xmlData`, `pareStr`, `nextLine`, `josn`. Each handler then parses that string as JSON. `xmlData` is actively misleading, because no XML is involved. `josn` is a typo, and `nextLine` suggests a single line was read when the whole stream was. The same goes for throwaway names like `ss`, `aa` and `buPhoto`. I want the body string and these locals named consistently and descriptively across the handlers, with no change in behaviour, so the code is easier to read and search.

In this file, the report-list handler and the power-saving handler each read `context.Request.InputStream` to the end with a `StreamReader` and store the result in `xmlData`. They log it, check `string.IsNullOrEmpty`, and pass it to `Newtonsoft.Json.JsonConvert.DeserializeObject`, one into `Model.GetSelectModule` and the other into `List<Model.setCommonOrQuick>`. The name claims the payload is XML, but it is always deserialized as JSON. The other handlers repeat the same read-then-deserialize pattern under different names, so nothing connects them when reading or grepping.

I'll use one name, `bodyStr`, everywhere the raw body is read. That means the empty check, in the handlers that have one, and the deserialize call must be renamed too. I'll also fix the nearby single-letter or misleading locals I come across: `ss`/`aa` become `query`/`objectId`, `excData`/`excData2` become `table`/`json`, and `buPhoto` becomes `bytes`. I'm deliberately not pulling the stream read into a shared helper. That would touch control flow in many handlers, and this pass should stay a pure rename. Declared types stay as they are: `String` here, `var` or `string` elsewhere.

One thing to preserve is the log text in the report-list handler. It still writes the literal prefix "getSRList,xmlData：" followed by the body. I'll keep that string as is so existing log searches still match, even though the variable is renamed. Every handler needs a check that no reference to an old name survives, or the build breaks. There is no behaviour to test beyond that: the handlers should compile, and the same requests should produce the same responses and log lines as before.